The Mac App Store achievement methods class keeps its own copy of the fake server logic: its own fake server reference, its own way of listing and fetching achievements, and its own forwarding of increment, reveal, set-steps and unlock calls. That logic already exists in the fake-server methods class, so the two can drift apart and any fix has to be made twice. The Mac App Store version should reuse the shared fake-server behaviour. Only the Game Center reporting and the Game Center view should stay specific to it. Achievement behaviour on Mac should not change.

Right now ATMacAppStoreMethods derives from ATMethods and declares a public FakeServer field. GetAllAchievements and GetAchievement pass straight to that server and return null when it is missing. Each of IncrementAchievement, RevealAchievement, SetStepsAchievement and UnlockAchievement calls the base method and then, if FakeServer is set, makes the same call on the server. Some overrides then do Game Center work on top. Increment and set-steps call ReportProgress with GetAchievement(id). Unlock calls Social.ReportProgress at 100 when the local user is authenticated. DisplayAchievements shows the Game Center UI under the same check. The Ini override only calls base, so it adds nothing.

The server-forwarding part is what ATFakeMethods is probably there for, so I want to derive from ATFakeMethods and delete the duplicate. That removes the FakeServer field and the Ini, GetAllAchievements, GetAchievement and RevealAchievement overrides. In the remaining overrides the base call now reaches the fake server, so the explicit FakeServer lines go and the comments should say so. The Game Center reporting stays exactly as it is. I prefer this to having both classes call a shared helper. The overrides already follow a "base, then extra" pattern, so changing the parent class is the smallest change that fits it.

Some things depend on ATFakeMethods, and I still need to read it to confirm them. First, it should declare a serialized field named FakeServer, so that existing scene and prefab references on this component survive the change of parent class. Second, its overrides should call ATMethods' base before the server and guard against a null FakeServer, as the old code did. Third, GetAchievement should still return null when there is no server. This matters because ReportProgress receives that result, and I should check that ReportProgress handles null the way it did before. If ATFakeMethods chains differently, the server could be hit twice or not at all, so the call order needs checking. RevealAchievement becomes purely inherited. It never reported to Game Center, so nothing is lost there.

A test should pin down the following on the Mac methods. Increment and set-steps change the fake server's achievement exactly once, and progress is reported afterwards using the updated achievement. Unlock updates the server and reports 100 only when authenticated. Reveal and both getters return the fake server's data. With no FakeServer assigned, every call should behave as before: the getters return null and nothing throws.